Commands are getting a more uniform shape; for example, each command now offers its PDF help file to its panels' help providers. As part of this cleanup, the Dorsatra settings export class's file-extension member gets a generic name instead of a Dorsatra-specific one. The Dorsatra settings dialog's import and export file pickers must keep working and keep filtering on the same settings file extension.

Both the import handler and the export handler in this dialog set the dialog's Filter the same way. Each calls string.Format with the ExportDorsatraSettingsDialog_DorsatraSettingFilter string and ExportDorsatraSetting.DorsatraSettingExtention. The OpenFileDialog and the SaveFileDialog each have their own copy of this line. The member on ExportDorsatraSetting is probably being renamed to FileExtention, a generic name that matches the wider command cleanup. Once that happens, both call sites stop compiling, so I point them at the new name. Every other dialog setting stays as it is: the titles, InitialDirectory set to SearchPath.DefaultProjectDataPath, and FileName set to TemporarySettingFileName on export. I could keep the old name as an alias on the settings class so this file needs no edit. I would rather not, because two names for one value invite drift, and the rename is meant to remove the Dorsatra-specific name.

The extension value must stay the same. Otherwise, settings files exported earlier would no longer appear in the import picker. That still needs a look in the settings class. I also need to search the project for any other reference to the old name. A test should pin down that both dialogs produce the same Filter string as before, and that a file saved through the export dialog can be picked again from the import dialog.